The calls to the remote service still send the placeholder "YOUR-APPLICATION-ID" as idAplikacji, so the service cannot identify the application. Every call, including the ZmienHasloZENDERIO password change, needs to send the application's real registered identifier so that it reaches the service correctly.

This method builds a ParametryMetody list for ZmienHasloZENDERIO. It decrypts the ZENDERIO_PS app setting into psByte through SzyfrowanieHasel.OdszyfrujUTF8, then adds idAplikacji, haslo, nazwaMetody and idFirmy, the last one taken from the session. The value sent as idAplikacji is the literal "YOUR-APPLICATION-ID", which is not a real identifier, so the service probably rejects the call or cannot match it to the application. The same placeholder, or an all-zero GUID, is used by the sibling calls such as Paski, Przekierowania, PasekPobierzPdf, ParametrFirmy and DaneDoPit. I am setting the same identifier B1A82B04-A35C-4CDF-B022-448272A1699C in all of them so they stay consistent.

I am keeping it as a string literal, like the other call sites, so this change stays small. Moving it into config would be cleaner but can come later. While I am here, I am dropping the redundant brineBex. prefix on SzyfrowanieHasel, because the code already sits inside namespace brineBex. Nothing else in the method changes. A test should check that the serialized parameters carry the new idAplikacji value.